The test that saves two measurements into a session folder and reloads the session's measurement info names them with an ampersand. That character is incidental to what the test checks, and it can make the test fail or pass for unrelated reasons. The test should cover only reload and ordering.

The test saves a session, then saves two measurements named "Seq&Old" and "Seq&New" into the session path. One has a 2024 RecordedAt and a RecordingTime. The other has a 2025 RecordedAt and a comment. It then reloads the Session from the sessions file via FileManager and calls LoadMeasurementInfo. The point is the reload and the old-versus-new relationship, not the characters in the name. An ampersand probably ends up in a folder or file name, or in XML, where how it is handled or checked is a separate question. If Measurement.Save treats names like that differently, this test breaks without telling us anything about loading.

I'm replacing the ampersand with an underscore. That keeps the names distinct and readable and still clearly separates the "Seq" prefix. The dates, RecordingTime, Comments and the Save assertions stay as they are. If any later assertions look up the measurements by name, they need the same rename, so I still need to check the rest of the test. How special characters in names are handled belongs in its own test, not in this one.